The player-damage physics test only checks health and knockback after a Stalfos touch. It never checks that the player visibly flashes while invulnerable, or that god mode blocks damage once invulnerability ends. Both behaviours could break without any test failing.

Right now the test runs one frame with the player and a Stalfos touching. It asserts health is 2.5 and the player has been pushed left of 46. It then puts them back together and asserts a second touch during invulnerability does no damage. Nothing looks at the sprite, and nothing covers HasHealth.GodMode. I add an assertion straight after the hit that Movement.sprite.enabled is false. That assumes the flash hides the sprite on that first frame, and I still need to check the flash timing to confirm it.

For god mode I set HasHealth.GodMode to true and run 50 frames. That is probably long enough for the invulnerability window to run out, but the real window length needs checking. Then I put the player and Stalfos back in contact and assert health is still 2.5. This separates "blocked by god mode" from "blocked by iframes". GodMode is static, so I also need to check whether it is reset between tests, or it could leak into other tests.